The credit notes transaction search, and many other model search methods, build SQL whose session ID value opens a quote but never closes it. The resulting statement is malformed and the search fails. Each generated query needs a properly terminated session ID literal so searches run.

The credit notes search builds an EXEC of SysDataSP + "_CreditNotesTransactionSelect". It opens a single quote before the value from Utils.GetSessionValue(Sessions.SessionID, "0") for @UserEntryID, but nothing after that value closes it. Any optional filter text, or simply the end of the statement, lands inside an unterminated string literal, so SQL Server rejects the batch.

The fix is to append the closing quote right after the session value, where the matching opening quote sits. I'm not reworking these builders into parameterized commands here, because every other Search method follows the same pattern and has the same missing quote. The same one-token fix has to go into each of them, whether they call procedures or table functions. I suspect the separators before the optional filters here also need a look. A test should build the search string with no filters set and check that it ends with the quoted session ID and has balanced quotes.